The analysis screen decides whether to redraw the sample table or the summary table in two places: after assessment order settings are saved, and after an assessment/combination order is accepted. Each place repeats the same condition on the edit and fullscreen icons. If one copy changes and the other does not, the two actions could leave the screen in different modes. I want that mode choice to live in one place and both actions to use it. The ordered column list handed to the selector data should also be set without reusing the local variable. What the user sees must not change.

Today both the settings-save handler and GoButOrderCombAccept end with the same branch. If IconEditVal is "ic_save.png" or IconSumAve is "ic_fullscreen.png", they call PutTableAnalysisWithSamples. Otherwise they call PutTableAnalysis. The save path explains the rule in a comment, and the accept path copies the condition with no comment. I'll move the branch and its comment into one private async helper next to these handlers, and have both call sites await it. The save path still sets MensSavedFalse only after the helper returns, so the "saved and redrawn" meaning holds, and a failed redraw still goes to the existing catch.

In GoButOrderCombAccept the code now sorts `columns`, assigns the result back to `columns`, and then copies it into AssCombinationSelectorData.FinalCombinationsOrderedList. I'd rather assign the sorted result straight to FinalCombinationsOrderedList in each branch. That matters most in the combination branch, because its key selector calls columns.FindIndex on the same variable. ToList runs before the old reassignment, so the old code already looked up indexes in the unsorted list. Not reassigning makes that plain and doesn't change the result. The sort keys stay the same: assessment order only when IsOrderAssess is true, and otherwise the index of the first column with the same Combination.DisplayData, then assessment order. The one risk is code later in the method that reads `columns` expecting the sorted list. The method seems to end at the redraw before the catch, but I'll confirm that nothing else reads the local.

A test should cover both handlers in each icon state. They should draw the sample table when editing or when IconSumAve is the fullscreen icon, and the summary table otherwise. FinalCombinationsOrderedList should come out in the same order as before for both IsOrderAssess values, including columns that share a DisplayData. On the save path, MensSavedFalse should be set only when the redraw completes.